The player's starting stats set health, attack damage, XP gain, crit chance and range factors, but there is no base luck value. Anything that reads luck for the player gets nothing or zero. Players should start with a sensible default luck of 1, the same neutral baseline used for XP gain.

The boot code builds the player's stat component by calling stats.AddStat for each starting stat, using a constant StatNodeReference for each. HealthMaximum and PrimaryAttackDamage start at 50, XPGain and the range factors start at 1, and CritChance starts at 0. StatEnum.Luck is never registered. So any system that looks up luck on the player probably finds no entry, or falls back to a default that does not behave as a neutral multiplier. Modifiers that target Luck would also have no base to stack on.

The fix is to register Luck with CreateConstMode(1f), placed next to XPGain. Like the other factor stats, 1 reads as the neutral value. Zero would make sense only if luck were additive, the way CritChance is, and I should check how the luck consumers use the value before choosing. A test should confirm that a freshly booted player has a Luck stat equal to 1, and that luck modifiers apply on top of it.